In these form classes, the bare name `HcmWorker` no longer reliably resolves to the application table class. Inside the `Dynamics.AX.Application.Forms` namespace it can bind to something else, such as a member or property with the same name. Worker lookups must resolve unambiguously to the intended table so the forms build and run correctly.

In this form's team-worker lookup, the code takes `workerLookup.updateQuery()` and looks up the worker data source with `query.dataSourceTable(HcmWorker.__k_HcmWorkerId)`. The reference is an unqualified `HcmWorker` inside namespace `Dynamics.AX.Application.Forms`. Other forms declare a private property literally named `HcmWorker`, backed by a `_HcmWorker` field declared next to `HcmWorker_ds`. In those forms, C# name lookup can pick that member instead of the table type, so the `__k_HcmWorkerId` access becomes ambiguous or wrong. This form probably has, or could gain, the same collision.

The fix is to fully qualify the reference as `global::Dynamics.AX.Application.HcmWorker`. That matches how nearby code already writes `Dynamics.AX.Application.DRABETROParameters`. Adding a using alias or renaming members would touch much more code. The same qualification has to go wherever this pattern repeats in the sibling forms: field and property types, `new HcmWorker()`, `as` casts, and `args().dataset()` comparisons. A test should check that the form compiles and that the team-worker ranges still apply to the HcmWorker data source.